The shared framework's enum members have been renamed, for example `MsgDecodedEnum.SlotMask` becoming `Slot_Mask`. The test case code still uses the old names, so the data model no longer compiles against the framework. Every call site needs to use the current names so the authentication checks build and run again.

In this test case, the loop over `qIPhase.qIMsgs` picks the COM Authentication message as `digestMsg`. It then asks `GetQIdecodedElement` for its slot mask element through `AppFrameWork.MsgDecodedEnum.SlotMask`, and the loop breaks once that element is non-null. The framework now spells that member `Slot_Mask`, so this reference no longer resolves. The other test cases hit the same break with `Phase_Type`, `MsgType` and `Units` members. The fix is a straight rename to the new member name. The lookup, the null check and the break all stay the same.

I won't add an alias or a compatibility member in the framework, because the other call sites across the project are being moved to the new names too, and two spellings for one field would cause confusion. The project needs a full search for the remaining old names, probably in other test-case folders as well. A test should check that the authentication message's slot mask is still found, so the loop still stops at that message.